Reading a type's base type does not work as it should. When the module is loaded, the getter skips resolution and goes to the other branch. When resolution does run, the value it reads is thrown away and the type never counts as resolved. The base type should resolve once, be cached, and be returned on later reads.

Right now the getter returns this.baseType right away if the volatile isResolved flag is set. Otherwise it calls ResolveBaseType only when the module is *not* loaded, which is backwards. ResolveBaseType itself returns early when the type is already resolved, has no module, or its module isn't loaded. So in the not-loaded case it does nothing. In the loaded case the other branch runs instead. Even when ResolveBaseType does get to the reader, it puts the result of mapper.GetBaseType in a local called resolved and then drops it. baseType never changes and isResolved never becomes true, so every read goes down the slow path. The doc comment describes that throwaway behaviour, which I'd call a defect.

The fix is to flip the condition to IsLoaded, and then have ResolveBaseType store the result in baseType and set isResolved afterwards. The order matters. Because isResolved is volatile, writing it last means a thread that sees true also sees the stored baseType. I'll update the doc comment to match. A test should check that a loaded type returns the right base type, that the second read comes from the cache, and that an unloaded type still goes through the other branch.